The service that sends messages no longer fits the rest of the project. The call to the central server's sendMessage endpoint uses a message type whose name is unclear and probably no longer exists. The Telegram alert uses a bot client method the current library no longer offers. Both paths should send exactly what they sent before: an offline message to the central server and a plain text message to the configured Telegram chat. Otherwise alerts about offline modules stop going out.

Right now the central-server path builds the sendMessage URL with the integer value of MessageType.Pflline. That name is unclear, and it does not match the enums the project keeps under RCM_WinSvc.Enums. The Telegram path creates a TelegramBotClient and awaits SendTextMessageAsync with chatId and text. I'll point the message type at MessageTypeEnum.OfflineMessage and bring in the Enums namespace. I'll replace SendTextMessageAsync with SendMessage, which is probably the current Telegram.Bot name for the same operation and takes the same named arguments. I won't keep an alias for the old enum name or pin an older Telegram package. Either would hide the mismatch instead of settling which name is meant.

The server reads the message type as a plain integer in the query string. So I still need to confirm that OfflineMessage's value is the number the central server treats as an offline message, or the request will quietly mean something else. The logging around both calls, the TLS setup and the rest of the URL stay as they are. Other places that use the old message type or SendTextMessageAsync probably need the same update and still need a look. A test should check that the built URL carries the integer of MessageTypeEnum.OfflineMessage. It should also check that the Telegram call runs through to the "Completed" log line.